Resizing a template's sheet (its Rows and Cols) can appear to succeed and then fail to persist. When the size is read back on another session, the old size is still there. A template's new sheet size should stay saved after the call returns true.

The size update in this file builds an UPDATE on TUFO_ReportTemplateModel for the TemplateID and Sheet and runs it with dbs.executeNonQuery. It then returns. Only the catch path touches the transaction, by calling dbs.rollback. The success path never commits, so whether the change lasts depends on how closing the session ends the still-open transaction. On the accounts that keep losing the size, close probably discards it. The fix I'm choosing is an explicit dbs.commit right after executeNonQuery, inside the try. If the commit itself throws, the existing catch then rolls back and sets result to -1. I'm not relying on how close behaves, because that differs by session type.

The same missing commit appears in the report-side size update (ReportData) and in a couple of other executeNonQuery paths, so those need the same treatment. The obsolete comment explaining the gap should go. A test should resize a wizard-made account's template and read Rows/Cols back through a separate session, expecting the new values.